The achievement-unlocked popup in LogrosControler builds its description in a throwaway local, TempText, that is assigned once and used once. It reads as noise among the debug output. Tidy it so the text is set in one place, with the message the player sees staying exactly the same.

Right now the block fetches the localized achievement names from IdiomController.instance.Logros(). It concatenates LogrosTextoCON(), the quoted name at LogroDesbloqueadoTemp, and LogrosTextoDesbloqueadoCON() into TempText. It logs textoLogroDesc.name and then assigns TempText to textoLogroDesc.text. The local exists only to carry that string a few lines down, with a Debug.Log in between. I'll build the string directly in the assignment to textoLogroDesc.text. The concatenation order and the spaced quote separators stay identical. I'm not touching the Debug.Log or the textoMonedas update.

One subtlety is evaluation order. The string used to be built before the log call and now is built after it. Debug.Log(textoLogroDesc.name) has no effect on IdiomController or the index, so the result is the same. If LogroDesbloqueadoTemp is out of range for textoDelLogro, the exception is still thrown, just after the log line instead of before it. No test changes are needed. A check should confirm the popup text still reads prefix, quoted achievement name, suffix.